MEF-exported report data source providers are shared across report runs. When a run finishes, its manager frees the providers it used, so the next report that needs the same exported provider gets one that has already been disposed. Each report run should get providers of its own, so that repeated runs of a MEF-backed report keep returning data.

RuntimeServicesCollector is filled through a plain ImportMany of Lazy<IReportDataSourceProvider, IReportDataSourceProviderCapabilities>. With no creation policy asked for, MEF probably hands every collector the same shared instance of each exported part. The collector's manager frees its providers when its report is done, so a provider that also implements IDisposable is disposed after the first run. A later run then asks that disposed instance for data. Asking for CreationPolicy.NonShared on the import gives each collector fresh instances, and the import side is the one place that covers every exported provider. Setting the policy on each export instead would depend on every provider author getting it right. Parts that declare themselves Shared would then fail to satisfy the import. That probably needs a look at the existing exports. I also want to update the doc comment on the collector to say why.

For the test, StockProvider in the MEF test becomes IDisposable and stops answering once it is disposed. The MefStock part of the test then runs twice with a new processor each time and expects ItemNames(4) on both runs. If providers were still shared, the second run would get null for "Items" and the assertion would fail. That pins down that the second run does not get the provider the first run freed, but not the fact that disposal still happens.